Smart (curvature-based) peak detection should work on a processing method whose Smart parameters are all left at their defaults. Today some of the parameters the detection reads may have no default in the type table, and the baseline-noise default may be looked up under the wrong name. A clean Gaussian peak should come out as one peak with the right apex, height and area, and no error.

When the detection initialises, it reads its starting values from the Smart settings' type definitions: the consider-void-peak flag, the smoothing width, and the baseline-noise range. It looks up the baseline-noise range's numeric-range definition by BaselineNoiseRange. That name probably does not match the key the table uses, which is what BaselineNoiseTimeWindow refers to. So I will key both the default lookup and the parameter switch case on BaselineNoiseTimeWindow. The type table also has no defaults for the fronting and tailing sensitivity factors, minimum and maximum width, minimum height, minimum area, and maximum rider ratio, even though the detection reads all of them. I could make the detection tolerate missing defaults. I would rather give each one a default that removes or changes nothing: 0 for the thresholds and minimums, positive infinity for maximum width, and 100% for rider ratio, so riders are allowed up to the main peak's height. That keeps a single rule, that every parameter read has a default.

The test should build a method with DetectionAlgorithm set to Smart, no blank-run subtraction, and absolute retention time, following the existing tests. It should then run a Gaussian signal through it and assert no error, exactly one peak, apex within ±0.02 of PeakTime, height between 99 and 101, and area between 12.4 and 12.7.